A segment's ChildObjectCount, Comment and Totals properties return the wrong values. Each one reports the field just before it, and ChildObjectCount reports the segment name. Each property should return its own field, so parsed counts, comments and totals are correct.

The class fills fieldsArr so that element 0 is the segment name, and HL7 field n is at fieldsArr[n]. The existing doc comment claims the indexes sit one below the HL7 field numbers, and the properties follow that claim. ChildObjectCount reads getField(0), Comment reads getField(1) and Totals reads getField(2). Each one is therefore shifted by one: ChildObjectCount gives back the segment name, and the others give the field before their own. The fix is to read getField(1), getField(2) and getField(3), and to correct the comment so it says field n is fieldsArr[n]. Building a subtract-one helper would be more indirection than three accessors need.

The short-segment behaviour stays as it is. A missing field still makes getField return null, and GetComponentString then throws. Because the new indexes are higher, a segment that is missing its trailing field now throws on Totals, where before no property threw. Other segment classes may use the same off-by-one convention and still need a look. A test should build a segment with known values in fields 1 to 3 and check that each property returns its own value, not the segment name.